The companion's arm sometimes turns toward whichever enemy comes first in its list, not the closest one. When a farther enemy is listed first, Arbine aims away from the real threat. It should always turn to face the nearest enemy. Separately, while the companion is speaking its dialog line, the camera should follow more gently, so the scene stays easy to read during the exchange.

The companion tests cover the companion answering the player's dialog line: after the script trigger fires, its text is enabled, shows the line for "comp_f_1", and the player's dialog index is 0. Nothing yet checks camera behaviour during that line, or which enemy the arm picks. The aiming complaint probably comes from the target choice in CompanionAttackController. My guess is that it takes the first enemy it finds, or stops scanning too early, instead of comparing distances to every enemy. I will fix it by choosing the minimum distance over all enemies rather than relying on list order. For the camera, CameraControl exposes a smoothing value, and I want it to read 5 while the companion speaks.

To test aiming, I freeze every enemy's Rigidbody2D so positions stay fixed, place Arbine at (34, 0.5), and raise rotationSpeed to 10 so the arm can settle within half a second. Then I assert that the arm's right vector points at ShootingEnemy, with a dot product above 0.999. That scene position is meant to put ShootingEnemy nearest to the arm while a farther enemy comes first in the list. I still need to check this against the level layout. For the dialog test, I wait 0.1 s after the line appears and assert smoothing equals 5f.